The certificate installer's socket client can hang forever when the device misbehaves. If the device closes or resets the connection before sending the byte 4 that ends a response, Receive never returns. If the connection is reset while a send is still in progress, Send never returns either. The installer should not freeze in these cases. Receive should return an empty response when the device goes away before a complete reply arrives, and Send should return when sending fails. Tests should cover both cases.

Today Receive starts BeginReceive and waits on receiveDone with no timeout. ReceiveCallback sets that event only when a chunk ends in byte 4. When EndReceive returns zero bytes, meaning the peer closed, nothing is signaled. When EndReceive throws on a reset, the catch only writes to the console. Either way Receive blocks forever. Send has the same gap: SendCallback's catch logs the EndSend exception but never sets sendDone, so Send waits indefinitely. The existing comments even say so.

The fix with the least impact is to signal in exactly those paths rather than add a timeout to WaitOne. A timeout would also cut off slow but healthy devices, and it would need a value I have no basis to choose. In ReceiveCallback, the zero-byte branch and the catch both set response to String.Empty and then set receiveDone. I want callers to see an empty response, the same as "no answer," and not half a message. Send's callback sets sendDone in its catch. The comments on the waits and on the zero-byte check need rewording to describe the new behavior. Callers that read the response should be checked to confirm they treat empty as a failure.

The tests run a TcpListener on loopback as the device. For Receive, the device sends a few bytes without the terminating 4, waits, then closes. A theory parameter picks an orderly close or a reset, using a linger of 0 for the reset. The test asserts that Receive finishes within a bounded wait and returns an empty array. For Send, the client pushes a buffer large enough that the send is still pending because the device reads nothing. The device then resets, and the test asserts that Send returns within the bound.